In the building footprint code, the local holding the building's top-left grid position is named `rightX`. That name suggests a right-edge x coordinate, so the loop that lists the occupied cells is confusing to read. It should be renamed to match what it holds, with no change in behavior.

The method splits `mBuildingInfo.Place` on '|' to get a row count and a column count. It builds a `Vector2P` from `topLeftMap.column` and `topLeftMap.row`, then fills `vlist` with one cell per offset: x grows with the inner index `j` across `row`, and y grows with the outer index `i` across `column`. The anchor is clearly the top-left cell, since every offset is added to it. The name `rightX` says otherwise. It suggests a right edge or a single x value, which makes a reader doubt whether the offsets go in the right direction.

I am renaming the local to `topLeft`, after the `topLeftMap` it comes from, and updating its two uses in the loop. This is a rename only, and the produced cells stay the same. The variable is local, so nothing else needs to change. Any footprint test should still return the same `vlist` as before.